Distinct-value handling in report binding is broken in three places. A subreport bound to an XML field keeps whatever non-XML data source it already has, so it gets no XML rows. Distinct text boxes are given the cached value of their ordinary data field when they should get their distinct field's value. Summary totals decide distinct handling from the wrong control's setting, so they count distinct values wrongly unless the totals happen to line up with the section's bound controls.

When a subreport is fed from an XML node list, the code only creates an XMLDataSource when the subreport's DataSource is null. A subreport that already carries some other data source stays on it, and the XML nodes never reach it. The test should be whether the source is an XMLDataSource, not whether it is null. In the binding loop, the distinct value passed to SetDistinctValue is looked up with control.DataField. For a distinct text box, the cache key should be the TextBox's DistinctField, so I cast to TextBox there. This is probably fine because DistinctFieldIndexes is only set for text boxes with a distinct field, but I still need to confirm that in the code that builds the binding.

The larger bug is in the totals code. There, DistinctFieldIndexes is indexed by t, the accumulator's position in the totals list. AccumulateTotals instead indexes it by the control's position in its section binding, and the existing comment already admits the two differ. My fix is to look up the SectionBinding for the accumulator's section through bindingsBySection. I then find the index of accumulator.Control in that binding's Controls. If the binding is missing or the control is not found, the accumulator gets no distinct handling rather than an out-of-range index. A linear scan is good enough for the usual control counts.

Tests should cover three cases: a subreport that starts with a non-XML source, a distinct text box whose DistinctField differs from its DataField, and a report with totals ordered differently from the section's bound controls.